Several loops in this class carry their upper bound in variables named loopTo and loopTo1. The names say nothing about what the bound is, so a reader has to trace each one back to its initializer before trusting the loop. I want these bounds to say what they hold, either the last data-table row index or the last detail-line index, so the row loops and the totals loops read clearly. Behaviour must stay exactly as it is.

Each of the two header-loading routines has two loops. The first walks the rows of ds.Tables[0] from 0 up to and including Rows.Count - 1. The second, which runs only when P_OneHd.DEN_NO is not 999999999, walks P_OneHd.Bd from 0 up to and including Bd.Count - 1 and adds the amounts into the header sums. The bounds are called loopTo and loopTo1. The 1 suffix only tells the two apart and says nothing about what each one is.

The smallest readable fix is to rename them after what they hold. I'll call the row bound lastRow and the detail-line bound lastLine. The other option is to drop the variable and write I < Rows.Count. I'm not taking it, because the bound is computed once in the initializer, and keeping that evaluation and the inclusive <= exactly as they are leaves no doubt that behaviour is unchanged. An empty table or an empty Bd list still gives a bound of -1, so the body is skipped just as it is now.

Other classes in the project probably use the same loopTo pattern, and those should get the same names so the code base reads consistently. Where a loop's bound is just a copy of an existing local, such as iDspCnt, the extra variable can go entirely. No new test is needed. The existing tests of the totals, such as KIN_Sum being built from each line plus its KihonLine, should pass unchanged, and a build confirms that no stale reference to the old names is left.